The test code and form code carry redundant casts that add noise and hide what the types already guarantee. Examples are casting the test device to ISimpleDeviceMonitor, IAEBusCmd or IAEBusLog before handing it to a form or monitor, and comparing results against (int)0. The casts should go, so the code reads plainly while behaviour and tests stay exactly as they are.

In the tests, `device` is passed to `SimpleDeviceMonitor.Device`, `AEBusCmdForm` and `AEBusLogForm`, each time cast explicitly to the interface the receiver wants. The casts are probably redundant: if the field's static type already implements ISimpleDeviceMonitor, IAEBusCmd and IAEBusLog, C# converts it implicitly and the casts only add clutter. I need to confirm that the declared type of `device` really implements each interface. If it doesn't, dropping a cast turns into a compile error, not a silent change, so the build itself checks my assumption. I'm leaving `(ILogging)device` for LoggingForm alone, because I haven't confirmed that one is redundant.

The same cleanup reaches the tuning-log form, where `GetTuneTime(...) == (int)0` compares against an int literal that needs no cast. There should be no behaviour change, so no new test is needed. The existing tests have to compile and pass unchanged. They are the check that overload resolution on the form constructors still picks the same constructors once the casts are gone.